In the betting strategy selector, anything bound to the combined list of selected strategies with results does not update when the selection changes. This applies to both built-in and configured strategies. Selecting or deselecting a strategy, or adding or removing a configured one, leaves the combined results view out of date. It should refresh whenever the selection changes, the same way the separate per-kind views already do.

In `BettingStrategySelector`, when a `SelectableStrategyItem` changes its selection, the handler raises `OnPropertyChanged` for `SelectedStrategies`, `SelectedStrategyIds` and `SelectedStrategiesWithResults`. A `ConfiguredStrategyInstance` selection change raises `SelectedConfiguredStrategies`, `SelectedStrategyIds` and `SelectedConfiguredStrategiesWithResults`. Two other places raise that same configured trio: one runs inside a conditional block, and the other is a method ending the class, probably the paths where configured instances are added or removed. `AllSelectedStrategiesWithResults` is probably a computed property that merges both kinds. Nothing raises a change notification for it, so WPF-style bindings never re-read it and keep showing the old selection.

My fix is to raise `AllSelectedStrategiesWithResults` next to each existing notification of the per-kind "with results" properties, so all four selection-change paths cover it. I could make the combined property subscribe to the other notifications instead, but that adds indirection to a class that already notifies explicitly, so I am following the existing pattern. The `Result`/`HasResult` branches may also need to raise it if the combined list filters on whether a result exists. That is worth checking against the property's getter. A test should toggle a built-in item's selection, toggle a configured instance's selection, and add and remove a configured instance. In each case it should assert that a PropertyChanged event for `AllSelectedStrategiesWithResults` fires.